The comparison page and the code around it are full of redundant noise: parentheses around plain string assignments, ToString calls on the household id before it is passed to the data provider, casts to types that values already have, and interpolated strings with nothing interpolated. This clutter hides intent and should be cleaned up without changing behaviour.

In the comparison page, two ErrorMessage assignments wrap their right-hand side in parentheses that do nothing. CreateBreakdownComparison also passes MarketUserProvider.Customer.HouseholdId.ToString() to _dock.GetBreakdownMonth. The same ToString appears in the overview page's GetYearlyConsumption calls, so I want to fix it in every caller together. In the common provider, response.StatusCode is cast to HttpStatusCode even where it presumably already has that type. Other pages cast series to their own types and use $-strings with no placeholders.

The plan is to drop the parentheses, pass HouseholdId straight through, and remove the casts. The risk is the HouseholdId change. It only compiles, and only keeps the same request, if the provider methods accept the id's own type and format it the way ToString did. I still need to check those signatures in the provider. The casts are only removable if StatusCode really is HttpStatusCode on the response type. No new tests are needed beyond a build and the existing tests. Still, a test that the breakdown request uri is unchanged would confirm that passing the id behaves the same.